The error-handling screen in the ngui namespace, which shows login and create-account errors, no longer builds against the current model and locale APIs. The locale lookup and the error-code translation pass a "no value" second argument whose type probably no longer matches what those calls accept. The screen should build again and still show translated error text.

The error path does two things. When `Locale.m_template` is null, it fetches the locale singleton through `ModelEntity.getSingletonComponent` before showing the create-account error. It also turns the code from `AccountManager.getErrorForCode` into text through `LocaleUtils.translate`. In both calls the second argument is `default(model.system.SystemDependencyHelper)`, which only means "nothing supplied." The chat message classes, which call the same `getSingletonComponent` and switch on `Result.index` in the same way, pass either `default(haxe.lang.Null<float>)` or a bare `null` there. That suggests the parameter is not a `SystemDependencyHelper`, so the current typed default probably does not compile or no longer fits.

I could spell out a typed default to match whatever the parameter type is now. A bare `null` is simpler and does not tie this screen to that type. It is also what some of the chat code already passes. One thing still needs a look: `null` becomes ambiguous if either method has an overload that also takes a nullable second argument. Nothing else here changes. The `Result` switch stays the same, and so does the `formatError` call. A build check should confirm this screen compiles. A runtime check should confirm two things: an error code still shows its translated string, and the lookup taken when `Locale.m_template` is null still returns the locale component.